Several method names in the EVRORA serial-port form are misspelled, and anyone reading or searching the code trips over them: InitDataGirdView, GetHarewareInfo, RealIimeStorageData, GettimeStamp, LangeuageSetting and ChangeEnligsh. Some names are also odd for other reasons: ClosedCOM reads as a state, not an action; btn_Main_Show_Click does not match its button btn_MainShow; and Form1_Load does not match the form, which is named SerialPort. I want these names corrected throughout, including in comments and designer wiring. The application must build and behave exactly as it does now.

This is a pure rename pass. The form works, but a handful of private and public methods carry typos or names that don't fit their siblings. InitDataGirdView builds the home-page grids. GetHarewareInfo runs the WMI query behind GetComNum. RealIimeStorageData writes received text to a file when check_MainSaveRecv is ticked. GettimeStamp prefixes a timestamp when check_MainAddTime is ticked. LangeuageSetting dispatches to ChangeChinese, ChangeEnligsh or AutoLanguage. ClosedCOM shuts serialPort1, next to its counterpart OpenCOM. None of this is broken at runtime, but the misspellings make the code hard to grep and they leak into comments. For example, the row-handling comment refers to InitDataGirdView, and the DTR/RTS comment says ClosedCOM.

I'm fixing the spelling directly rather than adding correctly named wrappers around the old methods. Aliases would keep both spellings alive and double the surface for no benefit. These members are called only from within the same partial class, so a straight rename is cleaner. ClosedCOM becomes CloseCOM to pair with OpenCOM as an imperative verb. The two event handlers are renamed to the convention the rest of the form already uses: SerialPort_FormClosing and SerialPort_KeyDown follow the pattern of form name plus event. So Form1_Load becomes SerialPort_Load, and btn_Main_Show_Click becomes btn_MainShow_Click to match the control name btn_MainShow.

The renames cross file boundaries because the form is split across partial class files. LangeuageSetting is defined in the config/ini code. It is called there when the saved language is read back, and also from the three menu click handlers in this file, MenuItem_English_Click, MenuItem_Auto_Click and the Chinese one. Its switch calls ChangeEnligsh in both the case 1 and default branches, and both need updating. ChangeEnligsh is also called from the auto-language path when the current culture is "en-US". InitDataGirdView is called from the Load handler in another partial file. The designer code wires Load and btn_MainShow.Click by method name, so those delegate creations have to change too, or the build fails. Comments that mention the old names should follow: the HardwareEnum summary, the InitMenu comment about LangeuageSetting, and the two comments in this file.

The main edge case is anything that binds by string rather than by symbol. The compiler catches every missed reference to a renamed method. A designer resource, a reflection call, or a saved layout file that names a handler as a string would not be caught, so I still need to check for that. The ini file stores a language number, not a method name, so LanguageSetting(Convert.ToInt32(strValue)) keeps working unchanged. ChangeEnglish is public, so something outside the form could in principle call it. A search across the project is worth doing before relying on the compiler alone.

Behaviour must not shift at all. GetHardwareInfo keeps the same Win32_PnPEntity query and "Name" property. GetTimeStamp still checks check_MainAddTime. The display path still calls the storage method with exactly the stamped text it appended to text_Display. The menu items still pass their Tag value to pick a language.

For verification, a clean build is the main test, since every caller is a compiled reference. On top of that, a quick manual check confirms the runtime wiring. The form's Load should still fire: the baud box defaults to index 12 and text_MainMS9 shows "1000". btn_MainShow should still toggle splitContainerMain.Panel1Collapsed. Choosing English, Chinese and Auto from the language menu should still switch languages and tick the chosen item. Opening and then closing a port should re-enable com_Port.